The admin login handler and the registration page hold the session captcha and the entered code in oddly named locals (CheckMa, CheckB, pwd72). They also keep throwaway flags just to test a result once. The names should say what the values are, with behaviour unchanged, so the checks are easier to read and review.

In btSub_Click the entered code is stored as CheckMa and the session value as CheckB, and neither name says which is which. A `count` boolean is declared false, assigned from ad.CheckAdminLogin(name, pwd) and read once. I'll rename these to enteredCode and checkcode and put the CheckAdminLogin call straight into the if. The registration code has the same pattern: pwd72 holds the session code, and `i` holds RUD_UsersEntity's result only to compare it with zero. So I'll use checkcode there too for consistency and test the call directly.

Logic must stay identical. The session entry is still read and removed before comparison. The empty-string guard and the Equals (or !=) comparison keep their exact form. CheckAdminLogin and RUD_UsersEntity are each still called exactly once. I'll search for any other use of the old names before renaming. A test should pin down that a wrong code, a missing session code and a correct code give the same outcomes as before.